Choosing an alignment reference in the settings does not give the same elevation in every job. Crown, Invert, Top and Bottom behave correctly when the slope jobs show a pipe's start and end elevations. But the jobs that turn a typed elevation into the pipe's centreline, the branching run and the crossing labels come out flipped: Crown lands on the invert, Top on the outside bottom, and so on. Every job should put each reference at the same place on the pipe. Otherwise pipes get drawn or labelled at the wrong height with no warning.

AlignMode merges the many names different functions use for the same reference into shared values. That way one setting reaches every switch, whatever name that switch tests. Today the merge goes by what the names seem to mean. inside_obvert and Inside_Top_No_Wall are made equal to Crown, and inside_invert and Inside_Bottom_No_Wall to Invert. outside_obvert and Inside_Top are equal to Top, and outside_invert and Inside_Bottom to Bottom. But CalculatePipeInputElevation, CalculatePipeOutputElevation and ConvertPipeElevationByMode do not apply the offset those names suggest. The branch each of them runs for inside_obvert applies the offset GetPipeStartElevation and GetPipeEndElevation give Invert, and the same holds for the other three pairs. So the enum values tie Crown to the invert branch and so on, which is where the flip comes from.

I will map each name by the offset its function actually applies. inside_invert and Inside_Bottom_No_Wall become Crown, and inside_obvert and Inside_Top_No_Wall become Invert. outside_invert and Inside_Bottom become Top, and outside_obvert and Inside_Top become Bottom. The other way would be to rewrite the branches in those functions so the names match their meaning. That touches more code and changes what those functions do for any caller that already relies on them, so I would rather keep the functions and correct the mapping. Centerline, inside_crown as the centreline, and TopOutside at its own value 5 stay as they are. The summary comment needs the same swap, plus a note on why these names sit where they do.

Some things to check. A switch may list only one name per reference, because equal labels do not compile. If any switch lists, say, inside_obvert next to Invert, expecting them to differ, it will now stop compiling, so each switch over AlignMode needs a look. Anything that saves or reads the mode by name instead of by number will probably now resolve inside_obvert and the like to a different reference, and that is worth checking too.

A test should build the round pipe 104 and the rectangular pipe 106 (height 0.6, wall 0.1) and go through every mode. It should check that GetPipeStartElevation and GetPipeEndElevation give the centreline plus the expected offset. It should check that CalculatePipeInputElevation turns the shown value back into the centreline. And it should check that ConvertPipeElevationByMode gives the same shown value, so all three paths are held to one answer.